The finance screen's TV rights page has no option cards when the scene is assembled in the host. Because of that, a player can't sign a TV rights deal, and a signed deal can't be cancelled from that page. We want one card per real TV rights option, so that signing takes the deal's tokens and cancelling offers the options again. This flow needs end-to-end test coverage.

Right now the host builds the finance pages under `scroll.content` and wires `financeTVRightContent` straight to a freshly made `FinanceTVRightContent`. Unlike the sponsor page, nothing creates option nodes beneath it. So the TV rights page has nothing to render, and a test can't find `FinanceTVRightContent/Dedication/signButton`.

I'll keep the TV rights content in a local variable, the same way `sponsor` is kept. Then I'll give it one child `TVRightContentNode` per `TVRightOption` value except `None`, named with `option.ToString()` so paths come out as `.../FinanceTVRightContent/Dedication/...`. Each node gets its `Option` and an `Animator`, copying what the sponsor cards do. The sponsor loop lists its options by hand. For TV rights I'll enumerate the enum instead, so any new option gets a card automatically. `None` is skipped because it means "no deal" and isn't a card.

Separately, `FinanceTVRightContent` currently puts the signed node in `Signed` mode. That needs to become `SignedWithUnsignButton` so an unsign button exists.

The test should pin down four things:
- Signing Dedication sets `CurrentTVRightOption` to Dedication.
- Signing deducts `Dedication["DefaultToken"]` from the top-bar tokens.
- Unsigning brings back the sign button and resets the option to `None`.
- Unsigning also charges `TokenForUnregister`.